Every tutorial in the test host plays out the same way today. It moves the camera to the parking, puts a world pointer over it, and locks the input to "QuestsButton", whatever the tutorial is about. The real quest button is probably named "QuestButton", so the lock misses it. The result is that no tutorial can be finished by clicking the way a player would.

Each tutorial should point at the element whose use sends its awaited event, and lock the input to that element. For the evolution tutorials, it should point at the money van or plane they bring in. That way every tutorial can be played to its end with plain clicks.

Right now `TutorialAwaits` maps each `ETutorial` to a single string: the bus event its FSM waits for. `TutorialFsm` builds the same "Point" state for all of them. That state completes step 1, moves the camera over the `PARKING_CENTER` variable, shows a world pointer above it with a (0, 2, 0) offset, and locks the input to "QuestsButton". The basic tutorial waits for the quests menu to open, so the existing test only gets through it by calling `ShowQuestMenu` directly. The lock name and the parking pointer match nothing in the later tutorials. Their events come from zone level-ups, the management screen, hiring, building, the money van and the plane.

The fix is to give each tutorial the name of the element a player would use to raise its event. For zone tutorials that is the zone's tap target (`SHOOTING_GALLERYButton`, `PARKINGButton`, `SECURITY2Button`, `FERRIS_WHEELButton`), which opens the zone screen whose level-up sends the event. The basic tutorial uses `QuestButton` and the campaign tutorial uses `ManagementButton`. I'll store the element beside the event as a named tuple. A second dictionary would let the two drift apart.

Two tutorials need something in the world that doesn't exist yet. Evolution waits for "Money Van/CLAIMED", so I spawn a parked van with `SpawnMoneyVanParked` and write it into the `MONEY_VAN` variable. FinishEvolution waits for "People/SPAWNED_FROM_CAR", so I spawn the plane with `SpawnCar` into `Car`. Those two keep the camera move and the world pointer, now aimed at the spawned object. Every other tutorial gets a UI pointer over its named element. All of them lock the input to the element name, including `MoneyVanView` and `PlaneView`. The FSM variable set built earlier in `TutorialFsm` must contain `MONEY_VAN` and `Car`. I still need to confirm that, or the dictionary lookup will throw while the scene is being built.

Because a tutorial can now show either kind of pointer, the "Cover" state hides both the UI pointer and the world pointer. Hiding one that was never shown should be harmless, but that is worth checking. The plane needs no click, since its people arrive by themselves, so its lock only keeps stray taps from doing anything while it waits. For the UI pointer and the lock to find the zone tap targets by name, those targets probably have to be UI objects. So where the zones are built, their buttons move from `Child` to `UIChild`. The `Zaltanix.IdleMarket.Market` namespace is needed for the van spawn action.

The existing basic-tutorial test asserted "QuestsButton" and checked that the camera's ground focus sat on the parking. That check no longer holds, since the basic tutorial now uses a UI pointer and no camera move, so the assertion becomes "QuestButton" and the focus check goes. A new test should start a fresh market with plenty of money and walk `TutorialAwaits` in order. It skips tutorials already completed; a new market's ferris wheel is built, so BuildBackery is probably done at the start. For each remaining tutorial it starts it if none is running, waits for "Wait", and clicks whatever `clickableObject` the input is locked to, except for the plane. It then clicks the opened screen's button: `LevelUpButton` by default, `FreeCampaignButton` for the campaign, nothing for the others. Finally it asserts the tutorial finishes.

After all tutorials are done, the test checks that time away brings up the welcome-back popup. Showing that popup also depends on its description being formatted with the money and time. That change lives in the UI system, not in this file.